The paint routine for the numeric edit cell is hard to read because of its local names. The font is held in `fnt`, the text in `drawstring`, the brush in `b`, and the text colour in `row_driveColor`, which has nothing to do with drives or rows. It also measures the string into a size that is never used. I want this code tidied so it reads clearly, and the cell must render exactly as it does now.

The Paint override casts OwningColumn to DataGridNumericEditColumn and sets the Polish tooltip. It draws the MPIcons.Edit_Pen bitmap at an offset of 2 px when the bitmap exists. It then writes the formatted value in the column's inherited ForeColor, or in SelectionForeColor when the Selected state flag is set. The text sits at cellBounds.X + bitmap.Width + 5 when there is an icon and at cellBounds.X when there is not. The names get in the way. `row_driveColor` is unclear and misleading, since it is simply the text colour. `fnt`, `drawstring` and `b` are just cramped. The call to graphics.MeasureString stores its result in `s`, which nothing reads, so each paint does a measurement that has no effect. I plan to rename these to font, text, textColor and brush and to delete the measurement rather than start using it. Using the size for vertical centring or clipping would change how the cell looks, and this cleanup should not.

The draw positions, the selected-state check, the null check on the bitmap, and the using block that disposes the brush all stay as they are. The existing comment about the 2 px and 3 px offsets still holds. Alongside this, the warning button's click handler is being renamed from DefaultTooltipButton_Click to DefaultWarningButton_Click to match what the control is. The wiring in its constructor has to change with it. Nothing here adds behaviour, so a test should only confirm that selected and unselected cells, with and without the icon, render the same as before.